On the mail setup form, most buttons and links do nothing when clicked. Clicking the send/save button does not store the server, user name and other settings. The cancel button does not close the form. The download, about, homepage and support links do not open their pages or show the about message. Users cannot configure mail from this dialog and have no way to dismiss it except the window frame. Each of these controls should again run its action when clicked, so that the dialog works as it did.

The code-behind for `MailSetup` already has a routine for each control. `SendMailClick` saves the server, user name and password through `ExcelExport.AddinGlobals.SaveSetting`. `CancelClick` closes the form. `OpenDownloadLink`, `OpenHomepageLink` and `OpenSupportLink` start a process with a string from `ResourceStrings.StringTable`, and `ShowAboutMessage` shows a message box. None of these routines has a `Handles` clause, so nothing wires them to a control's event. They compile, but they never run when the user clicks, which explains the dead dialog.

There are two ways to connect them. I could add `AddHandler` calls in the designer file or the constructor. I could also put `Handles` clauses on the routines. The VB convention for designer-declared controls is `Handles`, which relies on the fields being declared `WithEvents`. It also keeps each binding next to the handler it drives. The wiring then lives in one place and cannot drift out of step with a separate registration list. So I am using `Handles`: `Command2.Click` for sending, `Button1.Click` for cancelling, and `LinkLabel2`, `LinkLabel1`, `LinkLabel4` and `LinkLabel3` `LinkClicked` for download, about, homepage and support. The control names are unclear on their own, so I still need to check the designer file. I want to confirm each control's text matches the handler I attach and that every field is declared `WithEvents`, or the clause will not compile. I also need to check the designer does not already attach any of these handlers with `AddHandler`. If it does, the `Handles` clause would make the handler fire twice, which is especially unwelcome for the save path and for opening browser windows.

The help routine between these handlers calls `ShowHelp(Me)`. Its signature is outside the lines I am touching, so it still needs a look to see whether it is wired. I will leave it alone unless it turns out to be dead too. The homepage and support links both use string 498518. That predates this work and I am not changing it here.

A test should open the form and click each control. Save should write the trimmed server and user name, while leaving the password untrimmed. Cancel should close the form. Each link should trigger exactly one action, which pins down that every handler runs once per click.